Some tests override the TZ environment variable to run under a non-UTC zone. Each one repeats the same save, set, clear-cache, try/finally restore sequence by hand. That duplication is error-prone and clutters the tests. The wanted outcome is a shared, reliable way to run a block under a given zone and have the previous zone restored afterwards.

Right now ServerSeriesEndingOnALocalDateKeepsItsLastOccurrenceAheadOfUtc does the whole job inline. It reads TZ, sets it to "Asia/Kolkata" and calls TimeZoneInfo.ClearCachedData. Then it runs the harness inside a try, and in the finally it puts the old TZ back and clears the cache again. The category-color test does the same with "Etc/GMT+5". If anyone forgets the second ClearCachedData, later tests run with a stale local zone. That is the real risk of copying this sequence around.

I'll add a small disposable TimeZoneScope beside the other test helpers. It captures TZ at construction, then sets the new zone and clears the cache. On dispose it sets the saved value and clears again. A using block gives the same restore-on-exception behaviour as the try/finally and sits cleanly next to the existing using for ModuleHarness. The saved value can be null when TZ was unset. Setting it back to null removes the variable, which matches what the old code did. The test's assertions stay as they are. Both tests should still pass, and later tests should see the original zone.